The transactions screen script is harder to read and search than it should be. The private field holding the scroll content's RectTransform is misspelled ("Tranform"). The code is also cluttered with casts that do nothing: RectTransform lookups are cast to the type they already return, and the paging values are cast to int wherever they are passed around. Please tidy this up so the field name is spelled correctly and the no-op casts are gone. Behaviour must not change: loading, pull-down reload and next-page paging should all work exactly as before.

The script keeps a private `scrollViewTranform`, set in `Start` from the "Content" object, alongside `pageUpPanel`. `Update` uses both to decide two things. It reloads the "Transactions" level when the content is pulled down to or past the panel's height. It advances `skip` by `limit` and calls `getTapsTransactions` once the content is scrolled past its own height plus the panel's height. Nothing is functionally wrong, but the typo makes the field awkward to find. Redundant casts appear in every place the paging values move: `Awake`, the two other `getTransactions` call sites, the JSON request build, and the paging branch in `Update`. They suggest conversions that are not happening.

The rename is safe to do by hand because the field is private. Every reference has to live in this class: the assignment in `Start` and the four uses in `Update`. I'll change all of them to `scrollViewTransform`. In `Start`, `GetComponent<RectTransform>()` already returns a RectTransform, so the explicit `(RectTransform)` prefix on both lookups can go without affecting anything.

The integer casts need slightly more care. Inside the request-building method, `_skip` and `_limit` are declared `int` parameters, so casting them to int is plainly a no-op. For the calls that pass the class fields `skip` and `limit`, dropping the cast only compiles if those fields are implicitly convertible to int. I still need to check their declarations. They are probably plain ints, since `skip += limit` and the call sites treat them as such. If one turns out to be a wider or floating type, the cast was doing real truncation, and removing it would be a compile error. In that case I'd fix the declaration rather than keep sprinkling casts. I'm deliberately not touching the reload and paging conditions themselves, including the `<=` and `>=` comparisons and the `sizeDelta` arithmetic. The aim is a pure cleanup.

Since nothing should behave differently, verification is mainly that the project compiles and that no stale reference to the old name remains anywhere. Beyond that, a manual check of the screen should confirm the same outcomes. The first request goes out with skip 0 and the configured limit. Pulling down past the panel height reloads the level. Scrolling past the end requests the next page with skip increased by limit. The logged JSON input should show the same skip and limit values as before.